The dive manager is hard to read in several places because local variables have vague or misleading names. A boss HP multiplier is called `hp`, random picks are called `ram`, `ran` and `num`, and a depth value is `gain_i`. A few lines also carry redundant casts or a throwaway temporary. I'd like these spots tidied so each name says what the value is, without changing any gameplay behaviour. Boss HP, HP-bar fill, memory-object spawning, wonder distribution, rescue HP, voice and wall-text selection, and depth scoring must all behave exactly as they do now.

The method that sets up the boss reads a multiplier from DiveDefine.GetBossHpRate for the current difficulty and stores it in a local called `hp`. It then multiplies DiveDefine.BossHP(layer) by it in both the endless and the normal branch. The name suggests a hit-point amount rather than a rate, which is confusing right next to m_BossHpMax. I'll call it `bossHpRate`. Elsewhere, random picks are named `ram`, `ran` and `num`, and the depth score code uses `nowDep` and `gain_i`. The local holding the DeepleMemoryObj component is `componentGo`. None of these names tells the reader what the value stands for.

The renames follow each value's role. The voice switch index becomes `voiceNo`. The 0..19 roll that picks a wall or remains line becomes `lineNo`. The depth pair becomes `nowDeep` and `gainDeep`, which also matches the spelling of GetNowDeepInStage and m_GoalDeepInStage. The component local becomes `memoryObj`. These are all method-local, so nothing outside the methods is affected, and every use inside each method has to be updated together. In the wall-text method that means both the Japanese and the non-Japanese switch.

Besides renaming, a few expressions carry noise. In the HP-bar rate, m_BossHp is already cast to float, so the second cast on m_BossHpMax adds nothing: the division is float anyway. In the rescue path, lostDeeple.BaseParam.Hp is cast to float before being multiplied by DiveDefine.RecoveryHpInRescueRate. That multiplication probably promotes to floating point on its own because the rate is fractional, so the explicit cast can go. The outer (int) truncation stays, so base 10 at 0.5 still gives 5. In the wonder distribution, the random element of type_List goes through a temporary `num` before being cast to WONDER_TYPE. Casting the indexed element directly gives the same value without the extra line.

I'm deliberately not going further. The depth code still wraps an int in Mathf.Floor before casting to uint, which is odd but harmless. Changing it would touch arithmetic around the score, and I want this pass to be strictly behaviour-preserving. Likewise I'm leaving the Japanese comment lines and the switch contents alone. The Clamp on the HP-bar rate stays, so overkill still shows as empty.

The edge cases I care about are numeric. A negative boss HP must still clamp to 0 on the bar. A depth beyond the goal must still clamp to -m_GoalDeepInStage before truncation. The boss HP products must still truncate the same way in both branches. Random.Range bounds (0..3 for voices, 0..20 for lines, 0..Count for wonders) stay exactly as they are. I should double-check that the rescue rate constant is a float or double. If it were an integer type, dropping the float cast would change the result, so I'll confirm its declaration before removing it.

A test should pin down that outputs are unchanged. Boss HP max for a given layer and difficulty, in both endless (layer shifted by 4) and normal modes, should match the previous values. The HP-bar rate should be 0.25 for 30 of 120 and 0 for negative HP. Rescue HP should be 5 for a base of 10 at a 0.5 rate. The deep score should gain 37 for a depth of −37.6. Given a seeded random state, the same voice, wall line and WONDER_TYPE should be selected as before. Beyond that, compiling cleanly is the main check for a rename-only change.